The constructor of PoPolarLinAxis that takes an offset, start radius, end radius, theta and step should produce a working axis. It must create the native node, and the fields must hold the values the caller passed. The class-specific fields gradFit and step must also be usable from managed code. Today this class lags behind PoLinearAxis, PoPolarLogAxis and PoTimeAxis, which are getting the same treatment. The file layout should also match those siblings.

The value-taking constructors of PoPolarLinAxis run their body and then call Dispose(true) if __constructionSucceded is false. What they most likely lack is a private helper that does the real setup, which I'll call CommonConstructor. It creates the native "PoPolarLinAxis" object through Module1.NewNativeObject, attaches it with SetUnmanagedHandle, and wires up the managed field wrappers. Only then can it assign offset, startRadius, endRadius, theta and step. The order matters. If the wrappers don't exist yet, accessing step.Value fails. So the helper calls InitializeManagedFields right after the handle is set and before any assignment. InitializeManagedFields hides the base version with `new`. It registers m_gradFit as an SoSFEnum<GradFits> and m_step as an SoSFFloat through SoFieldContainer_addField, then calls base.InitializeManagedFields so the polar-axis fields such as offset and theta are wrapped too. All five parameters are floats, so unlike PoTimeAxis with its strings, no null checks are needed.

I could set the fields inline in each constructor. A single helper keeps this class in step with the sibling axis classes, which use the same CommonConstructor/InitializeManagedFields pattern. I'm also moving the namespace declaration above the using directives to match those files. The using of IXLAVIK.MeshViz.Graph inside its own namespace was already redundant and stays harmless. A test should construct the axis with distinct values, read each of the five fields back, and check that gradFit can be read and written.